The About window loads with an empty load handler, so its title, version, file version, company and copyright labels never show the application's real assembly metadata. The window should display these values, taken from the running assembly, so users can see which build they are running and who publishes it.

Today OknoAboutLoad does nothing. The labels keep their designer captions, which are probably "Tytuł", "Wersja" and "Wersja pliku" plus whatever placeholders the producer and copyright labels hold. AssemblyInfoClass.Info already reads the version and product from an assembly. I want to reuse it instead of querying attributes by hand in the form, so I extend it to also read file version, title, company and copyright into matching AssemblyInfoElement properties. Each one is null when its attribute is missing. The typed GetCustomAttribute<T> form is also cleaner than the cast.

In the handler I append each value to the existing caption so the label text stays in front, and I replace the producer and copyright text outright. The title falls back to AssemblyProduct when AssemblyTitle is empty. A missing attribute just leaves a trailing space, which is acceptable. A test should check that Info fills all six properties from a known assembly and returns null for attributes that are absent.